The loop that runs each GO-separated batch of a SQL script names its loop variable "commnad". The name is misspelled and is easy to mix up with the SqlCommand object called command. I want it renamed so the script-execution code reads clearly and is easier to maintain.

The script runner splits the SQL text on lines that hold only GO, using a multiline, case-insensitive regex. It skips any piece that is empty once trimmed, opens the connection if needed, sets command.CommandText, and calls ExecuteNonQuery. The loop variable holding each piece is spelled "commnad". That typo is the real command object's name with two adjacent letters swapped, which makes the skip check and the CommandText assignment awkward to read. Each piece is a batch, so I'll call it batch rather than fixing the spelling to "command", which would clash with the existing variable.

This is a rename only. The split, the skip test and execution order all stay the same. That includes the Replace of the literal backslash-r-backslash-n text, which the existing comment already explains and I leave alone. The variable is local, so nothing outside the loop changes. The existing tests should pass unchanged. If one is worth adding, it should check that blank batches between GO lines are skipped and the others run in order.